Generating a unique name stops as soon as the first candidate suffix is already in use. With three rows where suffix 1 is taken and suffix 2 is free, it should return name plus separator plus 2. Instead it gives up after 1, so names collide or are not generated.

In MakeUniqueName, the loop builds baseName plus separator plus num for each num up to the row count. It checks each candidate with HasRowsWhere, whose result probably lands in num2. When num2 is 0 the candidate is free, so it is stored in strArray and the loop ends by pushing num past dataTable.Rows.Count. The plain else also ends the loop for any nonzero result. That lumps a positive count, meaning "already taken, try the next suffix", together with a real failure. So the documented case, where 1 is taken and 2 is free, never gets past 1.

My fix is to narrow that branch to num2 < 0. A negative result still means a failed check and still stops the search. A positive result now falls through to num++ and the next suffix is tried. I also reword the summary so it says the loop stops at a free candidate or at a failed check.

Tests should cover three cases. First, suffix 1 taken and 2 free returns the name with 2. Second, a negative result stops the search right away. Third, all suffixes taken still ends within the row-count bound. What the method returns in that last case still needs a look.